The EPS example code is noisy at the points where it crosses into the wrapped Aspose.Page library. Passing a drawing value such as a page Size or a SizeF means spelling out the marshaling by hand. Reading back the Size from the EPS size extraction means a handle lookup, a cast, a property read and a manual release. Startup is also named for EPS only. I want the examples to pass and receive drawing values in one readable step, with the release handled for the caller, and to use startup naming that is not tied to EPS. The goal is examples that teach the library rather than the interop plumbing, and that do not leak a handle when someone copies them and drops the release.

Right now the three EPS examples start with Host.StartEps(). Passing a struct value is done by wrapping it in SiApiStruct<T>, feeding that to GenericMarshaler.FromNotNullInstance, and giving the result to Host.Box. That happens for the Aspose.Page.Drawing.Size page size in EpsDraw and for the SizeF in the resize step of EpsConvert. Going the other way, EpsConvert takes the handle from Doc.call_000_ExtractEpsSize, resolves it with Host.Target, casts the result to SiApiStruct<Size>, reads .Value inside the output string, and then calls Host.Release(size). So every call site knows how structs are represented across the boundary, and each incoming value needs a release that is easy to forget.

I want this representation kept inside Host. For outgoing values I'm adding Host.DrawingValue(value). It does the wrapping, marshaling and boxing, and returns the same kind of local the callers already take the address of, so &pageSize and &newSize still work with set_PageSize and call_000_ResizeEps. For incoming values I'm adding a generic Host.Unbox<T>(handle). It resolves the handle, casts to SiApiStruct<T>, takes Value, and releases the handle before returning the plain struct. The example then just prints size. The start call becomes Host.DrawingStart(). These helpers carry drawing values in general, not only EPS ones, so the EPS name no longer fits.

I'm keeping DrawingValue as one helper generic over the struct type rather than adding separate helpers for Size and SizeF. Both call sites follow the same pattern with different T, so a generic saves an overload every time another drawing struct appears. Unbox stays generic over T too, so any struct-returning call can use it.

Edge cases follow. Unbox must release even when the cast fails, so the release belongs in a finally. The old code released only after the WriteLine succeeded. Unbox must also cope with a null or zero handle if the native call fails. The call sites check Host.Raise() after some calls, and I'll probably keep the same ordering. I also need to confirm that the struct types line up. EpsDraw passes Aspose.Page.Drawing.Size, while the unboxed type in EpsConvert is the bare Size, presumably System.Drawing.Size from the using directives. Whatever the wrapped side expects has to match what Host marshals, so I'll check that.

With the marshaling moved into Host, this file no longer needs Aspose.PyGC or the WrpNs_XMP namespace import. The Xmp alias already names the XMP type by its full name, so that import can go. GenericMarshaler and SiApiStruct move into Host, so the imports that Host relies on have to be there. Host.StartEps probably has other callers, so I need to search for them and either rename them all or keep a forwarding alias. Host.Box may still be used elsewhere, so I'll check before changing it. Any other examples that box drawing structs should move to the new helpers too.

For tests, I want a round trip that boxes a Size with DrawingValue, passes it through a setter and getter, reads it back with Unbox<Size>, and checks the values are equal. Another test should confirm the handle count does not grow across repeated Unbox calls, which proves the release happens. EpsDraw and EpsConvert should still produce the same output for a sample EPS, including the extracted size and the bounding box after resizing to 2 x 1.5 inches.